Manual journals in the ledger misbehave in three ways. After I post a journal and start a new one, the editor still shows the previous reference and its status message. A saved journal draft disappears from Manual Journals when the company file is closed and reopened, even though it was saved. And changing a draft's reference, or posting it, leaves an extra row behind, so one journal is listed twice. A new journal should open blank, saved drafts should come back on reopen, and each journal should keep a single row from draft to posting.

Starting a new journal draft clears `_journalDraft`, `DraftReference` and the draft lines, but it leaves `DraftWorkflowStatus` and the ledger's `JournalValidationStatus` alone. After a post, the "Saved … revision …" or posting message therefore survives into the next journal. The reference box has a second problem. The editor view binds to `LedgerWorkspaceViewModel`, and that workspace only forwards some shell property changes. `DraftReference` and `DraftWorkflowStatus` are probably not among them. So even when the shell clears the reference, the bound `TextBox` may keep showing the old text. I'll reset both status strings when a new draft starts, and have the workspace pass those two property names through `NotifySharedStateChanged`.

The duplicate rows come from `InsertOrReplaceWorkItem`. It finds the row to replace by comparing the new row's `Reference` to the existing rows. When a revision changes the draft's reference, the new row's key no longer matches the row already listed, so a second row is inserted. Posting has a similar gap: it builds a posted row and calls `ShowPostedLedgerAsync` without telling the section that this row takes over from the local draft row. I'll give `InsertOrReplaceWorkItem` an optional `listedAs` key, which defaults to the row's own reference, so callers can say which existing row to replace. In the save path I'll capture `SourceReferenceForDraft(_journalDraft)` before the draft is re-saved. When posting, I'll pass `SourceReferenceForDraft(draft)` so the posted row replaces the draft row. I considered searching by draft ID, but rows don't obviously carry one. An explicit "what it used to be listed as" keeps the helper generic and leaves every other caller unchanged.

Reopening only restores posted ledger entries and bank decisions in `LoadLocalLedgerState`, so drafts are never listed again. I'll ask `_accountingClient.ListDraftsAsync()` for manual-journal drafts whose status is still "Draft" and insert a row for each. The row shape is currently built inline in the save method. I'll pull it into a `JournalDraftRow(draft)` helper so the save path and the reopen path list drafts identically. The amount will then come from the draft record's own lines rather than the lines being saved, and those should agree. Posted drafts are filtered out because their ledger entries are already restored as posted rows.

One edge case is a blank reference. Saving then falls back to "Manual journal <date>", and the `listedAs` lookup still works because it keys on the source reference rather than the typed text. Another is a first save: there is no prior draft, so `listedAs` is null and the normal insert-first behaviour applies. I still need to check what `SourceReferenceForDraft` returns and whether `ShowPostedLedgerAsync` also adds a Manual Journals row of its own. If it does, the explicit replace could still leave two rows, and the tests should catch that.

The tests should drive real UI for the first case. I'll host `ManualJournalEditorView` in a `Window`, type into the `TextBox` tagged `JournalInput`, post, and start a new journal. Then I'll assert that the box is empty and that no `TextBlock` still mentions the old reference. The second test saves a draft, closes the company, reopens it from `CompanyFileLocation`, and expects exactly one local row with the reference, status "Draft" and amount "25.00". The third saves, renames, saves a revision, and checks that only the new reference is listed. It then posts and checks that a single local row remains, named with the new reference and marked Posted.

To keep these tests short, I'll add small helpers: one that starts a balanced two-line journal from the first two account options, one that awaits an async relay command, and one that filters Manual Journals rows whose source status is "Local".